Callers often need to build an INSERT statement and its parameters from a DataRow without skipping any columns. Today GetInsrtSql and GetParameterSql make them pass an ignore-columns list every time, even an empty one. It should be possible to leave that list out.

Both GetInsrtSql and GetParameterSql take a required List<string> IgnoreCol. Any caller that wants every column of the row still has to build and pass an empty list. The code being added elsewhere probably calls these helpers that way. I could add overloads without the list, but a default of null on the existing parameter is smaller. It keeps every current call compiling unchanged and needs no duplicated bodies.

The risk is the null default. Both methods read IgnoreCol while looping over their DataRow's Table.Columns, probably with Contains or a similar lookup. I still need to check that loop and treat null as "ignore nothing", or it will throw. The two methods must skip exactly the same columns so the placeholders and parameters stay aligned. A test should call both with no list and check two things. Every column should appear in the SQL and in the parameters, and the result should match what passing an empty list gives.